Every prototype control (group box, label, text box, combo box, table, grid, tab set, buttons and others) hard-codes its starting width as 120 in its own constructor. Changing the default width means editing every control. The default width should be defined once and shared by all of them.

Today the PrototypeGroupBox constructor sets Size to a new size with width 120 and keeps the current height, and then hands the control to the IControlAdoptor resolved from IoC. The other prototype controls use the same literal 120 in the same place. The numbers match only because each constructor repeats them, so they can drift apart. A shared value in the PrototypeDesigner.Controls.Design namespace, ControlDefaults.Width, fixes this. I'll add a using for that namespace here and use the shared value instead of the literal. Some files, such as the label, combo box and tab set, only need the value swapped, probably because they already reach that namespace. The height logic stays as it is, and the size is still set before adoption, so the adoptor sees the final width.

A test should create each prototype control with a stub IControlAdoptor registered. It should check that the width equals the shared default and the height is the control's own default. While in this area, I'll also rename RowStyle's FromWinformsColumnStyle to FromWinformsRowStyle and update its call site in PrototypeTable.